The separate/dissolve tool in the solid construction plug-in still uses the older tool and undo vocabulary, while the sibling solid tools (boolean, split, rectangle) are being moved to the core's current one. It should match: hand over its operand without locking out other tools, report "keep going" while it waits or when the operation cannot run, and report "done" once the solid is separated or dissolved. The two undo steps should be labelled by kind, a removal and then an insertion, each recorded as its own undo item, so the tool builds and behaves like its neighbours.

Right now the constructor of SeparateTool sets exclusivityMode to ExclusiveMode.None, with a comment explaining that picking the operand must not lock out other tools. TransferPoint calls the base ToolChooseObject hit test and takes the resultingObject as a BaseSolidConstruction only when the base returns Result.ResultingObject. While no operand exists it returns Result.HadSideEffects. Once it has one, it clears CurrentObject, runs DoDissolving or DoSeparation, and returns Result.ObjectTransferred on success or Result.HadSideEffects on failure. Both operations write two undo entries, "step 1//2" for removing the subject and "step 2//2" for inserting the parts. They use UndoType.Normal and UndoType.Replay, and pass UndoMode.UndoAndRedo to Remove and Insert.

The sibling tools are moving to a smaller, more direct set of names. BooleanTool now checks Result.Object and returns Result.GoOn or Result.Done. SolidToolSplit3D and SolidToolRectangle use ExclusiveMode.Nestable. The split tool opens UndoType.Deleted around doc.Remove and UndoType.Inserted around doc.Insert, both with UndoMode.CreateItem. SeparateTool uses the same two-step pattern as the split tool, so it should use the same names. Otherwise it probably will not build against the core once the old members go, and it would be the only tool left speaking the old dialect.

The mapping follows from what each value means. ExclusiveMode.None becomes Nestable, which is what the "must not lock out other tools" intent calls for. The rectangle and split tools, also started from a command and needing to coexist, make the same choice. Result.ResultingObject becomes Result.Object, the value BooleanTool now compares against after its own base hit test. Both HadSideEffects returns become GoOn, because in each case the tool must stay active. ObjectTransferred becomes Done, because a completed separation ends the tool. For undo, the removal step is a Deleted entry and the insertion step an Inserted entry. Both calls use CreateItem, as the split tool does, so each open entry records its own item. I could fold everything into a single entry, but the "1//2" and "2//2" subjects and the comment about the original and its parts never coexisting show the two-step structure is deliberate. I keep it.

Edge cases stay as they are in substance. A click that hits nothing suitable, or hits an object that is not a BaseSolidConstruction, leaves NeedsOperand true, and the tool keeps going. If DoSeparation or DoDissolving returns false because the tree is unsupported or the document is missing, the tool still answers GoOn and stays active rather than ending. The try/finally that re-enables view managers when wasEnabled is untouched. The inline comments still talk about "reporting side effects". Their intent is still right, but the wording could be tightened to say "keeps going" later.

Nothing else in this file needs to move. The string formatting, the resource keys strEditObjectsSeparate, strEditObjectsDissolve and strToolStep, and the CurrentObject reset stay as they are. Callers that inspect the result of this tool probably need a look to make sure they compare against Done and GoOn and not the old names.

A test should click empty space and expect GoOn with the tool still waiting. It should click a separable solid and expect Done, with the original gone from the foil and its parts present. It should force a failing separation and expect GoOn. It should then check that the undo history holds two entries, a deletion followed by an insertion, labelled "(… 1//2)" and "(… 2//2)". Undoing both should restore exactly the original solid, for both the separate and the dissolve paths.